When entities are read back from XML, date fields such as LastChangeDate and PublishDate come out shifted by the server's time-zone offset whenever the stored text carries a zone marker like "Z" or "+02:00". They should always hold the correct UTC instant, whatever time zone the server runs in. Today a round-trip silently changes timestamps.

Today each date field is read with Convert.ToDateTime(reader.Value, InvariantCulture.DateTimeFormat), which parses with default styles. If the text has an offset or a trailing "Z", .NET converts it to the machine's local time and marks it Local. DateTime.SpecifyKind(..., Utc) then only relabels that local wall-clock value as UTC, without converting it, so the result is off by the local offset. Text with no zone parses as Unspecified, and relabelling it as UTC is correct. That explains why the bug only appears on non-UTC servers with zoned input.

I will switch to DateTime.Parse with the same invariant format provider plus AdjustToUniversal and AssumeUniversal. Zoned text is then converted to UTC, and unzoned text is taken as UTC, so existing unzoned data keeps its current meaning. The SpecifyKind wrapper stays; it is now redundant but harmless. I could use a more drastic replacement, such as an XML-specific converter, but that might reject formats the invariant parse accepts today, so I stay close to the current call. The same pattern appears in PublishDate, AcceptanceDate, GeneratedTime, ActivationDate and other readers across these entity classes, and they all need the same fix. I still need to search for any remaining copies. Tests should run in a non-UTC zone and check that "...Z" and "...+02:00" inputs produce the right UTC instant, and that zone-less input is unchanged.